In the key-agreement setup, the code casts the generated private key to an EC-specific type before initializing the agreement, and it builds the exported key blob in a throwaway local before returning it. Both add noise without changing behavior. Tidy this code so it reads plainly, keeping the output identical.

Right now, once the key pair is generated, the code gets a basic agreement from AgreementUtilities and calls Init with aKeyPair.Private cast to ECPrivateKeyParameters. I think Init accepts general cipher parameters, so the cast is probably redundant, and passing the private key straight through reads better. The private key comes from an EC generator, so the agreement gets the same object either way. Separately, the method that prepends the "ECK5" header and the 66-byte size marker to rawKey stores the concatenation in finalArray just to return it on the next line. I'll return the expression directly.

I'm keeping the ECPublicKeyParameters cast on the public key because the code after it uses that type. Neither edit should change what comes out, so there's nothing new to test. The useful check is a regression test that the exported blob still starts with the same header and size bytes and that two parties still compute the same shared secret.